In the generated challenge level, the extra regular bongos that should sometimes appear beside the main jumping path never show up. When the branch does run, the offset would always go the same way. I want these side bongos placed randomly, on either side of the path, so the level has alternative platforms rather than a single line.

In RandomJump, when factor is below 0.6f, the code tries to place bongos[0] beside the current point. It uses UnityEngine.Random.Range(0, 1) for both the chance check and the sign. With two int arguments, Unity's Range excludes the maximum, so it always returns 0. That means the check "> 0.5f" is never true and no side bongo is ever put. Even if the branch ran, "0 >= 0.5" would make sign always -1. Switching to the float overload, Range(0f, 1f), gives a real 0–1 value. That matches the thresholds the comparisons already use, so it is cleaner than rewriting them as an int Range(0, 2) coin flip.

The other Range calls in the Put line use minDistance and maxDistance. Those are probably floats already, but I should check. The challenge test should no longer pin an exact count. It should check that more bongos exist than path steps, which shows side bongos now appear. The maxCount setup in Levels is going away, so how the step count is set needs a look.